Interpolating between two rotations that are equal, or nearly equal, throws an ArithmeticException when it should just return the first rotation. Interpolate should treat that case as a zero rotation, so callers don't have to guard against equal endpoints, such as HomoTrafo interpolation of identical trafos.

Right now the interpolation takes the relative rotation diffRot = firstTrafo⁻¹ · secondTrafo and its rotation vector diffVect from GetRotK. It then rebuilds that rotation with the two-argument SetRotK(diffVect, epsilon * diffNorm), which passes the axis and the angle separately. When both trafos agree within 1e-12, the norm falls below SetRotK's limit and the call throws. The existing comment even states this as expected behaviour. That is a poor contract, because interpolating a trafo with itself is an ordinary thing to do.

Scaling the rotation vector itself and calling the single-argument SetRotK(diffVect * epsilon) removes the need to normalise an axis. A near-zero vector then probably just yields the identity, so the result is firstTrafo. It also makes diffNorm unnecessary, and the comment must be updated to the new behaviour. The end points still hold: epsilon 0 gives firstTrafo and epsilon 1 gives secondTrafo. A test should check that HomoTrafo.Interpolate(target, target, 0.5) equals target, next to the existing half-way SetRotZ(π/4) check.